Two bugs in the logger service. When a log search's user text matches no user, the search still runs with no filter at all and returns everything, when it should return nothing. And after an exception subscription is deleted, the category lookup can keep returning it, because delete does not refresh the cached index the way save does.

When the search value is resolved against users and the dictionary comes back with matches, the code puts those keys into searchCondition.userIds. It then clears SearchValue whether or not anything matched. If nothing matched, userIds keeps whatever it held before and the DAL searches with neither filter, so a search for an unknown user can return every entry. I add an else branch that returns a CelloLogEntrySearchResult with an empty Items list, without calling the DAL at all. That is cheaper than searching with some impossible filter. I also update the comment that currently describes the fall-through behaviour. A test should search for a name that matches no user, expect zero items, and check that the DAL is not called.

In the delete path, the comment says outright that delete leaves the cached category index in place. That lets a deleted subscription keep showing up in the category lookup. I call CelloCacheManager.RemoveFromCache(ExceptionSubscriptionCacheKey) right after DeleteExceptionSubscription, which matches what save does, so the next lookup rebuilds the index from the database. Because the removal comes after the delete, a DbException leaves the cache untouched. A test should load the cache, delete a subscription, and confirm the lookup no longer returns it.